The offline and online race screens each carry their own copy of the code that feeds the HUD its craft gauges: survival fuel and integrity, ability cooldowns and ammo, perk, and boost charge. The copies have to be kept in step by hand, and any fix to one can silently miss the other. I want the HUD to fill those gauges the same way in both modes from one place, with no change to what players see.

Right now Main and OnlineMain each build the gauge update inline. When the survival data is present, they pass fuel and integrity as fractions, guarding against a zero FuelCapacity or MaxIntegrity. Otherwise they hide the survival gauges. Then they work out whether a primary or secondary ability exists from Weapon/Projectile and Weapon2/Projectile2, pass cooldowns, ammo and labels to SetAbilities, and call SetBoostCharge. The only real differences between the two are the inputs: the survival comes from player.EffectiveSurvival or from _track.Survival, the loadout from player.Loadout or from Session.PlayerLoadout(), and the boost capacity from Tuning or from _playerCraft. So the shared logic belongs on Hud itself, taking those three inputs plus the CraftState. Hud already owns SetSurvival, SetAbilities, HazardLabel and PerkLabel, so the new method can call them directly. A helper on one of the scene classes would have left Hud's API scattered. I pass the state with `in` so the struct isn't copied each frame.

The same drift shows up in the result lines. The online version still hardcodes "+25" for daily challenges, while the offline one uses Challenges.DailyReward. So I'm also pulling the result-line builder into a static RewardLines on OnlineMain and having Main call it. A test should check that a null survival hides the gauges and that a zero capacity gives a fraction of 0 rather than NaN. It should also check that the daily line shows Challenges.DailyReward in both modes.